The protobuf serializer code in the SanGuo.DB namespace copies each repeated field into a throwaway local named `_values` and then loops over that local. The pattern repeats for every list field: Award, Reward, LineSpot, Type, Open, Close, TaskId, Absolute, ItemReward and others. The extra line adds nothing, makes every write block longer, and differs from what the serializer files that change alongside this one are meant to look like. I want each block to loop over the instance's field directly. Wire output and behavior must not change.

Right now every repeated field in these Write methods follows the same shape. There is a null check on the property, such as `instance.Award != null`. Then the property is assigned to a local `_values`, and a foreach runs over `_values`. Inside the loop each element gets a field header and is written. Message-typed elements use `WireType.String` wrapped in `StartSubItem`/`EndSubItem`. Int32 elements use `WireType.Variant` with `WriteInt32`. In the other files, floats use `Fixed32` with `WriteSingle` and strings use `WriteString`. The local is read only once, so it serves no purpose.

There is no functional bug here. The problem is noise and inconsistency. The same two-line setup appears before every repeated field. The other serializer files in SanGuo.DB are getting the same treatment at the same time, covering SkillOpen, SoundID, Delay, DropBoxID, NextTask, RewardItem and so on. If this file is left alone it will be the odd one out.

The simplest fix is to drop the local and write `foreach (var value in instance.X)`. I'm keeping the surrounding `if (instance.X != null)` guard exactly as it is. Without it, foreach would throw on a null list, and the guard is also what makes an absent list write nothing.

I considered whether reading the property twice could matter, once for the null test and once for the enumeration. With the local it was also read twice: once in the test and once in the assignment. So the number of property reads is unchanged. If one of these were a computed property with side effects, the behavior would still match. They are probably plain auto-properties on generated DB types anyway. I also considered a helper that takes the list and a per-element writer delegate. That would hide the differing wire types and add an allocation per field in a hot serialization path, and it is a much bigger change than the goal justifies. Renaming `_values` would keep the useless line, so that is out too.

Edge cases. A null list must still be skipped entirely. An empty list must emit no headers. Field numbers and wire types must stay exactly as they are, for example 2 and 4 for the two Award fields, 2 for LineSpot, 6 and 7 for the two Reward fields, 3 and 4 for Open and Close, 4 for ItemReward. The inner bodies are unchanged, including the `token` from `StartSubItem`. Only the loop source expression moves, so scoping is fine: `_values` was declared in each if-block's own scope, and nothing after the loop referenced it.

Beyond this file, the sibling serializer files get the identical edit. Whatever produces these serializers probably also needs to emit the direct loop. Otherwise regeneration would bring `_values` back. That still needs a look.

For tests, the key property is byte-for-byte identical output. I'd serialize a few representative instances and compare against bytes captured before the edit. Those should include a message with Award populated, one with Type, Open and Close int lists, one where ItemReward is null, and one where it is empty. A round-trip through the matching Read methods should also give back equal objects. That pins down that removing the local changed nothing observable.